The position enumeration is moving from spelled-out member names (One through Five) to digit-based names, so they line up with the numbering already used elsewhere, such as `positionIdArray_3` and `Single_3_Best`. This report-building code still refers to the old names, so it will not compile once the enum changes. It should be brought into line with the new names while producing exactly the same three-, four- and five-position detail output as today.

This method builds the combined details report. When the position type is All, it asks `DetailsElseLogicService` for the three-, four- and five-position blocks. For a single type, it asks for just that block. It appends "\r\n" after the three and four blocks but nothing after five, because five is the last block. Every comparison and every `GetDetailsStr` call uses `PositionType.Three`, `Four` and `Five`. Once the enum members are renamed, none of these resolve. The same applies to `GetCompareNum`, the position-ID and position-name lookups, and `GetFilePath`.

I could keep the old names as aliases in the enum so that existing callers keep compiling. That would leave two spellings for one value and let the old one creep back in. A clean rename of every reference is clearer. The only change here is the identifiers. The All/single-type branching, the separator rule and the arguments passed along stay as they are. The `BuyKind` members are also being renamed in the file-path code. That is separate from this method, but it belongs to the same sweep.

The underlying numeric values of the enum must not shift. If any position type is stored, serialized or compared by name rather than by value, the rename would change behaviour, so that still needs a look, along with `GetStrForPositionType`. A test should pin down that an All report still contains three, four and five blocks in that order with the same separators. It should also check that a five-only report has no trailing line break.